The SmartFox wrapper's connect, login, logout and zone-change calls don't behave as their signatures promise. The callbacks passed in are mostly ignored or fire at the wrong time. Calls fall through and send requests even when they should stop, for example sending a login before the connection exists. A failed connection is recorded as connected. Asking for a different zone just reports failure instead of switching. Server events may never reach the handlers at all. Each call should run exactly one of its callbacks, once the server has actually answered, so that game code can chain these steps reliably.

Right now the class keeps a SmartFox client in `sfs`, but nothing in `Awake` creates it, and nothing ever pumps its event queue. With a queued client, handlers like `OnConnection` and `OnLogin` only run when `ProcessEvents` is called on the main thread. So the first fix is to construct the client in `Awake` and call `sfs.ProcessEvents()` from `Update`. Awake runs before OnEnable, so `AssignListeners` in OnEnable will have a client to attach to. Whether any other code builds its own client still needs a look.

The larger problem is the callbacks. `Connect` calls its success callback when already connected, but then carries on, re-adds listeners and connects again. When it isn't connected, it never stores either callback, so nobody calls them later. `Login` does the same thing when not connected: it kicks off `Connect` with a nested login, then falls through and sends a `LoginRequest` on a socket that isn't up yet. The nested login also drops the caller's own success and failure callbacks. `Logout` has the same fall-through. `OnConnection` sets `connectedToServer = true` even when the event's `success` parameter is false.

The code already hands callbacks around, so I'll keep that shape. Each request stores its pending success/failure `Action` in a field, and the matching handler consumes it. I considered attaching one-off listeners per request instead. But `DeassignListeners` uses `RemoveAllEventListeners`, and the handlers also keep state like `isPlayerLogin`, so stored actions fit better. Each early branch gets an explicit `return`. The nested login in `Login` will forward `successCallback` and `failureCallBack`.

In each handler, I copy the pending action into a local and null the fields before invoking it. This matters because callbacks chain. The connect success callback calls `Login`, which sets `loginSuccessAction`, and the logout callback in the zone switch calls `Login` too. If I cleared the fields after invoking, I'd wipe the request the callback just queued. `OnConnection` reads `success`, picks the success or failure action, and then fires `ConnectionEstablished` only on success before invoking that action. `OnLogout` also clears `currentRoom`, since a logged-out user is in no room.

`AssignListeners` runs on every `Connect` as well as in OnEnable, so listeners can stack and handlers fire twice. That would call a stored callback once and then find null, but it would also double-run side effects. A `listenersAssigned` guard stops this, and `DeassignListeners` resets it so a later OnEnable re-attaches. The zone-change method needs fixing too. Its not-logged-in and same-zone branches only return when a callback is non-null, so a null callback falls through to a logout. Its different-zone branch reports failure instead of switching. I'll make both early branches always return and drop the different-zone failure branch, so a new zone reaches the existing logout-then-login path.

Tests should cover several paths. A fresh connect followed by a login fires the login success callback exactly once, and only after `OnLogin`. A connection with `success` false leaves `connectedToServer` false, runs only the failure callback and does not raise `ConnectionEstablished`. Calling `Connect` while connected invokes success without reconnecting. A login error runs the failure callback. A zone change to a different zone logs out, logs back in and reports success. Changing to the current zone with null callbacks sends nothing. Repeated `Connect` calls must not make any handler run twice.